When a saved character profile's version doesn't match the running game version and wiping on startup is turned on, loading that slot goes wrong. The outdated profile is loaded into the slot before the wipe runs. The wanted outcome is that only this stale slot is cleared and shows as empty, and no stale data ever sits in memory.

Right now the load method deserializes straight into `_characterFiles[_index]` and only then checks `_version` against `Application.version`. When `_wipeOnStartup` is set and the versions differ, it calls `Delete_ProfileData()`. So for a moment the slot holds the outdated data. Whether it stays that way afterwards depends on what `Delete_ProfileData()` does, and that still needs a look. It is probably the routine behind the "Delete Character Profile" context menu and may act on more than this one slot or reset state in ways a load step shouldn't trigger.

My plan is to deserialize into a local variable, close the stream, and compare versions first. If the file is stale, I delete just `characterProfile_{_index}` under `_dataPath`, set `_isEmptySlot` on the existing slot entry, and return early. Only a current-version file gets assigned into the array. That depends on `_characterFiles[_index]` already holding a non-null object, which I should confirm. A test should check two things. A mismatched version with wipe enabled removes the file and marks the slot empty, leaving other slots alone. A matching version loads normally.